The daily takings report form still carries names that don't fit it. Its grid is called GridViewListGoods. Its load handler is FrmGoodsSale_Load. The exit button is the misspelled btnCanle, and the venue-edit button is just button1. The same copied load-handler name and misspelling also appear in the goods maintenance form. This makes the code hard to read. It matters more because UI tests find controls by their Name strings. I want these forms to use accurate, consistent names, with the report and goods forms behaving exactly as they do now.

The report form's code-behind sets up an eight-column grid: date, amount, cash, bank card, member card, top-up, rental and goods. It fills that grid from a query and appends a "合计" totals row. A cell handler opens a payment detail for columns 2, 3 and 4 on every row except the last. Throughout, the grid is referred to as GridViewListGoods, the load handler is FrmGoodsSale_Load, the exit handler is btnCanle_Click and the venue-edit handler is button1_Click. None of those names describe this form. The goods form has the same leftovers: a FrmGoodsSale_Load handler and a btnCanle button.

This is not a logic problem but a naming one, and names are not free here. Tests reach controls by string, for example finding the DateTimePicker "TextBoxRecordTimeStart" or setting text on a named login box. So a misleading or misspelled control name leaks into test code and into anything else that looks controls up by Name. I want names that say what the thing is: GridViewListReport, btnCancel, buttonEditCourt, and load handlers named after their own forms, FrmReport_Load and FrmGoods_Load.

A rename in WinForms is only half done if it covers just the code-behind. The designer files declare the fields, add them to panelM, set their Name property and wire their event handlers. All of that has to move in step, or the project won't compile or, worse, a handler silently stops being attached. So for the report form's designer I update the field declaration, the BeginInit/EndInit casts, the Controls.Add calls, the Name strings and the Click/Load subscriptions. I do the same in the goods form's designer for btnCancel and FrmGoods_Load. The goods form's own grid stays GridViewListGoods, since that name is accurate there.

The grid cell handler is awkward. It is currently called GridViewListGoods_CellDoubleClick, and I am renaming it GridViewListReport_CellClick. I need to check in the designer which event it is actually subscribed to and make sure the subscription ends up matching the new name. The handler's name should describe the event that really fires it, because a mismatch invites someone to "fix" the wiring the wrong way. Inside the handler nothing changes. The bound stays e.RowIndex >= 0 and below RowCount-1, so the totals row is still excluded, and the date is still read from column 0.

While I'm in the fill routine, the rental accumulator is a decimal but is named dblSiteamt. The comment above it already explains that the rental total is decimal while the others are doubles. Calling it decSiteamt makes the code agree with that comment. I'm deliberately not touching the arithmetic, the parsing or the empty-table path that adds no totals row. This is a pure rename, so any change in output would be a mistake.

For testing, the existing report tests should still open the form, set the date pickers and read the grid. Any test that looks up the grid or buttons by name has to use the new strings. The login test's text box is being renamed alongside this, so its lookups change too. A test should confirm that the report grid is found as "GridViewListReport" and still ends with a "合计" row. It should also check that clicking a payment cell on a data row opens the detail while the totals row does not, and that btnCancel and buttonEditCourt still close the form and open the venue editor.